Stock-take and on-hand lookups fail silently. When a database error occurs while updating a stock-take quantity, or in the other routine whose handler also swallows SQL errors, the caller gets no sign of it and carries on as if the write succeeded, which produces wrong stock figures. Reading the on-hand quantity also breaks when the stored value is NULL. Database errors should reach the caller, and a NULL on-hand value should read as zero.

Right now UpdateStockTakeQty has an outer try and an inner try, and both catch SqlException with empty bodies. Any SQL failure is dropped, and only non-SQL exceptions, such as a missing connection string entry, ever reach the caller. The handler near the end of the file, in a method further down, is also empty. The fix I want is a bare throw in each of these handlers, so the caller sees the original SqlException with its stack trace intact. I prefer that to logging and returning, or to wrapping the error in a new exception, because the caller should decide what to do and a wrapped exception would lose the SqlException type. The code comment that currently says only SqlException is caught needs rewording to match. Callers that relied on the silence will now get exceptions, so their call sites probably need a look.

For the on-hand read, the summary says a missing row or a failed query gives 0. However, Convert.ToInt32 on DBNull throws InvalidCastException, and that is not a SqlException, so I doubt the method's handler catches it. I'll check GetValue(0) against DBNull.Value and use 0 in that case, and update the summary to say so. Tests should pin down three things: a NULL OnHandQty returns 0, a SQL error in UpdateStockTakeQty propagates, and banker's rounding (7.5 to 8, 6.5 to 6) is unchanged.